Several helpers in the application-data path utilities copy a value into a local variable, and sometimes into a second one, only to pass it along or return it one line later. Examples are the product and tool sub-folder lookups and GetToolNameFolderName. These temporaries add noise without adding meaning. Please inline them so the methods read directly. Every returned path and folder name must stay exactly as it is now.

Right now the per-tool folder method reads productFolderName from ConfigAppDomain and falls back to the ApplicationData_ProductB41 resource. It then assigns toolName to subProductFolderName and combines the two into subFolder. The product-folder method assigns productFolderName to subFolder before combining it with ApplicationDataPath. GetToolNameFolderName stores the config value in a local and returns it on the next line. None of these locals is reused or changed, so they are pure aliases. I can pass toolName and productFolderName straight into Path.Combine and return the GetValue call directly.

I am keeping the subFolder local in the tool method because folderPath is built from it. I am also keeping resourceProduct, because naming the fallback makes the GetValue call easier to read. The argument order to Path.Combine stays the same, so the results are identical. That includes the edge cases where toolName is empty or the config value is rooted. The same tidy-up applies to nearby code that follows this pattern, such as the repository construction and the view model's provider local. Behaviour does not change, so a test comparing these helpers' returned paths against the expected product and tool folders would still pass unchanged.